On the loop tuning pages, edits to the filter rows turn blue, but the page is not marked as changed. Apply does not write them, and leaving the tool does not warn about them. Filter edits should behave like edits on the other sub-pages: they mark the page as changed, and Apply writes them.

There is a related problem. The motion and filters pages share the download-ended handler with the cyclic page, so a download that only Apply started is treated as the end of a run's motion download. That sends Begin to the axis and asks for display data. Applying sub-page changes must never start motion.

Today FiltersView wires its filter controls with inline lambdas that only set the foreground to RoyalBlue or call SelectionChangedHandler. The key-up handler skips the base page's handling entirely: m_IsCanExitPage and m_IsDataChanged are never set. Neither container calls the filters page's BTN_ApplyChanges_Click. On the cyclic side, LoopControlView.Continue unconditionally sends "Begin" on CommandAxis and raises DownloadDisplayEvent. It is reached through DownloadMotionEndedEventHandler, which both the motion page's and the filters page's DownloadEndedEvent feed. Continue cannot tell whether a recording start asked for the download or whether an Apply wrote a sub-page. Once filters join Apply, which probably ends with their DownloadEndedEvent like the motion page does, Apply would start the axis twice over.

I'll have the cyclic view remember that a run asked for the motion download. RecStartGivenEventHandler sets a private boolean. Continue returns early unless it is set, and clears it before sending Begin, so one request allows exactly one continuation. I could instead detach and reattach the shared handler around Apply in each container, or give the filters page its own handler. Both would spread the rule across two containers and still leave a plain motion Apply starting the axis. Keeping the decision in the view that owns the run sequence covers every source.

For the edits, I'll make the base TextBox_KeyUp protected and split its flag-setting into a protected MarkChanged. The filters view can then pass TextBox_KeyUp directly, which also gains the Tab/LeftShift skip. The combo-box handler keeps calling SelectionChangedHandler and then marks the page. The third handler keeps its blue colouring and marks too. Both containers then add their filters page's BTN_ApplyChanges_Click after the current control's. The comments that claim the filters page takes no part in apply, or that any filter download lets the cyclic page continue, need rewording.

A test should pin down a few things. Apply on a sub-page sends no Begin and raises no DownloadDisplayEvent. A recording start followed by a download end sends Begin once. A second download end after that sends nothing. A filter text or combo edit leaves the page unable to exit until applied, and Apply writes the edited filter values.